Browsing and recovering files on FAT volumes is broken. On FAT16 the listing comes out empty or full of garbage, and files recovered from it contain the wrong bytes. On FAT32 the cluster chains of files and folders are never followed past the first cluster. I want both FAT variants to read the allocation table from the right place and to find every directory, including the FAT16 root. Files should be listed and recovered with their real contents. The lost-file reading path should also be usable by the other file system types being added, not just by this one.

The FAT table loader is broken. For each sector of the table it calls ReadSector with the length and position mixed up. The byte count it passes is BPB_ResvdSecCnt plus the sector index times BytesPerSector, and the position it passes is Offset plus a local offset, which never moves through the table. FatClusters therefore fills from the wrong bytes, and every chain walk that depends on it goes wrong. Beyond that, only the FAT16 branch decodes entries at all. For FAT32 the loop reads the sectors and throws them away, so chains there never get past their first cluster. My fix is to read exactly BytesPerSector bytes at Offset + (BPB_ResvdSecCnt + sector) * BytesPerSector, and to add a FAT32 branch that reads 4-byte entries. Those entries must be masked with 0x0FFFFFFF because the top four bits are reserved and must not be read as part of a cluster number.

The second fault is the FAT16 geometry. FirstClusterSector is set to RootDirectorySector. The rest of the code computes a cluster's sector as FirstClusterSector + cl * SectorsInCluster, so on FAT16 every data cluster lands inside or just after the fixed root directory area. Two things are missing from that calculation. It ignores the root directory's size, and it ignores that data clusters are numbered from 2. Setting FirstClusterSector to FirstDataSector − 2 * SectorsInCluster makes the same formula correct for cluster 2 onward, and it matches how FAT32 data clusters are addressed.

Once that is fixed, the FAT16 root no longer maps to any cluster, because it lies before FirstDataSector. I could give the root its own reading code, but the directory walker already handles everything else. So I let cluster 0 stand for the root. When the starting sector is below FirstDataSector, the walker treats it as cluster 0. When it reads cluster 0, it goes to RootDirectorySector instead of computing a sector from the cluster number. Cluster 0 is never a real data cluster, so it is free to use this way. I also need to check how the FAT entry for cluster 0 ends the chain walk. In FAT16 that entry holds the media descriptor, which probably reads as end-of-chain, but I should confirm it does not lead into a real cluster.

The lost-file branch of RecoverFile reads sectors straight from FirstFileSector for Size bytes, with no FAT lookup. NTFS and an unknown-FS fallback are being added, and both need the same behaviour. Rather than copy it, I am moving it unchanged into a protected RecoverSectors on the FileSystem base class and calling it from here. The factory also has to change. The FAT32 and FAT16 instances it creates must get the device handle in Pointer, and FAT16 must have ProcessFirstSector called. Otherwise none of this geometry is ever set up.

Tests should use small FAT16 and FAT32 images. They should check that FatClusters matches known chains, including the FAT32 mask on entries with the top bits set. They should check that the FAT16 root entries are listed, and that a file in a subdirectory spanning several clusters is recovered byte for byte. They should also confirm that lost-file recovery gives the same output as it did before the move.